Two beam tests in the module window test class both set up the same scene. Each opens the same CAD drawing of a two-span beam KL1(2), opens the beam window, picks the beam and sends it to the table, and this setup is written out in full twice. If the drawing or the pick-and-send steps change, both copies have to be edited the same way, and they can drift apart without anyone noticing. The setup should live in one place and both tests should share it. The tests should keep checking exactly what they check now.

Right now `Beam_picked_in_CAD_sends_its_bars_reopens_from_its_row_and_keeps_its_picture` and `Beam_sent_after_a_header_click_is_added_and_a_one_row_beam_replaced_alone` both start with the same block. It calls `CadDrawing.Open` with two long lines from 0 to 13500, three closed support polylines at x = 0, 6500 and 13000, and the texts "KL1(2) 300x600", "C8@100/200(2)", "2C25;4C25" and "4C25", passing "select all". It then opens `Jaltenix.Lang_Form` as "梁页面" and clicks "拾取ToolStripButton" and then "料表ToolStripButton". The first test disposes the form and asserts six rows. The second keeps the form and goes on to reopen from a row and click a column header.

I'll pull that block into a private method, `BeamSent`, that returns the `Form`. It has to return the form and not dispose it, because the second test still uses it after the send and only the first test calls `f.Dispose()` right away. A plain helper fits this better than a constructor or fixture. The class derives from `MainWindowTests`, and other tests in it probably need different drawings, so a shared per-test setup would force this beam on tests that don't want it. A short doc comment on the helper will say what it builds: KL1(2), picked in CAD in a new beam window and sent to the table.

The drawing string and the order of calls must stay exactly as they are, since the assertions depend on them. These include the row "KL1(2)|600+13300+600|C25|2" and the row "|250;550|C8|40" at index 5. Each test is still its own `[Fact]` and calls the helper itself, so the CAD state is opened fresh every time, just as it is now. Nothing outside this test file needs to change.

No new test is needed. The check is that both tests still pass without any change to their assertions, which shows the shared setup gives the same state the two inline copies gave.